The `xiazai` export helper in the email data-download page names its second parameter `type`, but the value is really the set of data sources to export ("user", "subscribe", or both). The name misleads anyone reading or extending the method. It should say what the value means, and the export's behaviour must stay exactly the same. Similar cleanups are being made to naming in related export pages.

Right now `xiazai(string citys, string type)` uses `type` three times. It checks the value against empty, next to `citys`, before refusing with "-ERR ERR_NO_DATA" and redirecting to YingXiao_ShujuXiazai_Email.aspx. It then uses `type.IndexOf("user")` and `type.IndexOf("subscribe")` to decide which lists to write. Both checks are substring matches and can both be true, so the value is a list of sources and not a single type. The comment above the checks already calls them "Sources". `type` is also a poor name in C#, because it reads as something to do with System.Type. I'll rename the parameter to `sources` and update all three uses.

This is a pure rename. The empty check, the substring matching and the order (users first, then subscribers) stay as they are. Callers pass the argument by position, probably, so they shouldn't need any change, but I'll search for any named-argument call `type:` to be sure. The coupon export page is getting the same kind of cleanup (`_consume`/`strCons` become `consumes`/`strConsumeList`). A test only needs to confirm that exports for "user", for "subscribe", for both, and for an empty value produce the same output as before.